Some of the chart and grouping code in the WeldingCommon.Views view uses throwaway local names that say nothing about what they hold. The point collections fed into each LineSeries are named `x`, which reads like a coordinate even though it holds both points of a segment. The list that gathers consecutive above-threshold samples is named `temp`. A maintainer reading the upload-drawing and group-splitting logic has to work out what these locals mean. The names should describe their contents, and the behaviour of the charts and the group list must stay exactly as it is.

In two places the view builds a small ChartValues<ObservablePoint> with two points, the start and end of a segment, and assigns it to `x` before passing it as Values to a new LineSeries added to ChartRecord. In one place the x positions are `before / sum_time` and `after / sum_time`. In the other they are the raw `before` and `after`. In both, the y values come from the scaled record samples. The name `x` is misleading, because inside an ObservablePoint "x" means the horizontal coordinate, while this variable holds whole points. Separately, the threshold-grouping loop collects samples into `temp`. It starts a fresh list when `isFlowing` turns true, adds each `number` while flowing, and appends that list to `_GroupList` when a sample drops below `Threshold`. "temp" hides that this list is the group currently being built.

I'm going with a pure rename: `recordValues` for the segment point collections, since they are built from record samples, and `currentGroup` for the accumulating list. I'm not pulling the duplicated two-point series construction into a helper, even though the code suggests one. The two sites scale x and y differently, and a helper would mix a behavioural refactor into what should be an obviously safe rename. Each variable is local to its block, so the renames can't collide with fields or affect anything outside the method. I still need to check that no other local in those scopes already uses `recordValues` or `currentGroup`.

Nothing outside these methods needs to change. A test, or at least a manual check, should confirm that ChartRecord ends up with the same series count, titles and point coordinates for a given record. It should also confirm that `_GroupList` and RegionIDList come out identical for a sample sequence that crosses `Threshold` several times. That includes the case where the data ends while still flowing, which the rename does not alter.